The surface scan is tied to constants that mean something else. It stops after a number of read errors taken from the SMART "bad disk" threshold. Its report prints a different error-limit constant. Quick mode reads a hard-coded count per zone. The ms conversions reuse the "very slow" threshold as if it were 1000. Today every value happens to match, so nothing visibly breaks. But tuning any one threshold would quietly change unrelated behaviour or make the report lie.

I want the error cap for the scan and the RAM test to be one shared setting. The report must always describe what the scan actually did. Names should match their purpose.

Right now the scan loop in both modes checks `errores >= LimiteContadorMalo`, and so does the final `r.LimiteAlcanzado`. That constant exists to say when a critical SMART counter marks a disk as bad. Its own comment admits it "también corta escaneo y prueba de RAM", so it does two jobs. Meanwhile `ArmarInformeScan` prints "Detenida al llegar a {LimiteErroresScan} errores", which is a separate constant. Both are 100 today. If anyone raised the SMART threshold, the scan would run longer while the report still claimed it stopped at 100. The RAM test in the other window has the same coupling through `goto fin` and its "se detuvo al llegar al límite" suffix.

My fix is a single error-cap constant that both the disk scan and the RAM test use everywhere, including in their reports. `LimiteContadorMalo` keeps only its SMART meaning, and `LimiteErroresScan` goes away. I considered pointing the loops at `LimiteErroresScan` instead. But the RAM test would then borrow a "Scan" name for its own limit, so one neutral name reads better for both. The value stays 100, so behaviour doesn't change today.

Other magic values have the same shape. In quick mode the per-cell count is `Math.Min(16, fin - inicio)`, while the report says "muestra de {ChunksRapidoPorCelda} MB por zona". I'll use `ChunksRapidoPorCelda` in the loop so the report can't drift from it. The comment about small cells reading "only 2 of the usual 16" still reads correctly as an example. The "Lecturas lentas" line prints a literal 999 as the upper bound. I'll derive it as `MuyLentoMs - 1` so it follows the threshold. The classification is `dt >= LentoMs` versus `dt >= MuyLentoMs` on a double. That means a read between MuyLentoMs - 1 and MuyLentoMs still counts as slow, so the printed integer bound is a display approximation, as it already is today.

In the timing helper, the elapsed ticks are converted with `* MuyLentoMs / Stopwatch.Frequency`. The remaining-time estimate divides `SumMs / MuyLentoMs`. Both are really milliseconds-per-second conversions. If the very-slow threshold ever changed, every timing and speed figure would be scaled wrong. These become explicit 1000.0 factors.

The rest is naming. `ROJO_NVMe` and `AMARILLO_NVMe` colour cells for every disk type, not just NVMe, so they become `ROJO` and `AMARILLO` next to `VERDE`. The tuple element and local `chkfOfrecido` controls whether `chkdsk /r` is offered, and the opinion text itself talks about `/r`. It becomes `chkrOfrecido` in the return type, the local, the comment and the caller that sets `_chkRPermitido`. The progress record's `Cambios` list is declared as `(fila, col)`. The scan actually enqueues `(celda, estado)`, such as `cambios.Add((celda, ROJO))`, so the element names should say that. A couple of nearby spots get the same treatment: a hard-coded pivot position that duplicates `CxVel`/`CyVel`, a line-number reference in a comment, and a redundant `(double)` cast on the SMART temperature. I'll also check the grid-painting side for any reads of `.fila`/`.col` that need renaming.

For tests, I'd pin down a few behaviours. Raising `LimiteContadorMalo` alone must not change when a scan or RAM test stops. Changing the shared cap must change both the stopping point and the number printed in the report. Changing `ChunksRapidoPorCelda` must change how many 1 MB blocks quick mode reads per cell, capped by the cell size. Changing `MuyLentoMs` must leave measured milliseconds, read speeds and the remaining-time estimate unchanged, while the slow-read range in the report follows it.